Running QOps-ConvertToYaml on an app folder fails when the app's local properties file, such as a hand-written App.local.json, names only the target app's Id and Name and has no Owner. Converting such a folder should work and should produce the YAML local file, because owner is optional in a hand-written local file.

The code that reads app properties deserializes the JSON into a JObject. It then supports the 1.0 format, where Owner is a plain string, by checking rootObject["Owner"].Values().Any() and wrapping the string into a QopsOwner object. A comment in one of these places already admits that the indexing assumes Owner is present. When the key is missing, the indexer returns null and calling Values() on it throws. A local file written by hand, with only Id, Name and QOpsVersion, therefore breaks the conversion.

The smallest fix is to skip the 1.0 wrapping when the key is absent, by guarding each check with a null test and otherwise leaving the object unchanged. That way the typed deserialize probably just leaves Owner unset. I have to apply the guard at all three sites that share the pattern, not only one. The test writes App.json, a script and an owner-less App.local.json, runs QOps-ConvertToYaml, and asserts that App.local.yaml exists and contains "Id: a2".